Call sites in the encoding-detection and file-reading code still use one-letter helper names. The header buffer's append is `J`, and the helper that opens a character reader over a stream is `CollectionUtil.r`. These names say nothing about what the calls do, which makes the XML prolog sniffing and chunked read path hard to follow. This code should call the same helpers under the descriptive names now used across the project, with behaviour unchanged.

The detection routine reads the first four bytes. When a byte order mark has already set `detectedEncoding`, it returns early unless the input is UTF-16, and otherwise appends only `b2` and `b3` to `header`. Without a mark, it guesses UTF-16BE, UTF-16LE or UTF-8 and appends all four bytes. After that it reads up to the first '>'. The loading method then wraps the `FileUploadStream` in a `StreamAdapter`, opens a reader with `base.C()` as the charset, and reads it in 10000-char chunks. None of that logic needs to change. The problem is only that `J` and `r` hide intent.

The helpers are being renamed project-wide, so other files already call `CollectionUtil.OpenReader`, `Notify`, `CurrentContext`, `WaitAsync`, `Store` and `Lookup`. This file has to follow or it stops compiling. I'm changing only the call sites: `header.J` becomes `header.Put` and `CollectionUtil.r` becomes `CollectionUtil.OpenReader`. Odd names in this file that are outside this rename, such as `e(...)`, `base.C()` and the casts, stay as they are. The test worth keeping is a round trip over UTF-8, UTF-16BE and UTF-16LE inputs, with and without a mark. It should check that the detected encoding and the decoded text are the same after the rename as before.